The modules project no longer builds against the current dependencies. The Unity container package has moved from the Microsoft.Practices.Unity namespace to plain Unity, and the unqualified name User has become ambiguous in several module files, so they fail to compile. The wanted outcome is that the user-list module and the related account and file modules compile again and behave exactly as before. The usual cause is a type of the same name now reachable through the imported namespaces.

This file resolves services through the Unity container but still imports Microsoft.Practices.Unity, which the updated package no longer provides. The fix is to import Unity instead. Beyond that, the grid code that sets up status icons, and the PictureBox click handler that shows the absence reason, refer to User without qualification. With the current imports that name probably binds to more than one type, so the casts no longer compile. I could drop imports until only ELVATEC.Data supplies User, or add a using alias. But the same clash recurs in other module files, along with Diary, so writing ELVATEC.Data.User out in full at each use is the most local and readable fix. It also works whichever namespace introduced the second User. I am also removing the ELVATEC.Data.Helpers and telnorix.WebGUI.MVP imports, which this file probably no longer needs. Whether either of them caused the ambiguity still needs a look.

The runtime behaviour must not change. Rows whose tag or cell value is not an ELVATEC.Data.User must still produce null and be skipped. The absence reason must show only when usr_is_present is 0 and the reason is non-empty. The sibling modules need the same namespace and qualification edits. A test should check that the status icons still render per row and that clicking an absent user shows the reason text.